The guild challenge battle-start countdown shows the wrong hour figure whenever more than a day remains. The whole days are already shown on their own, but the hours still count them again: 90061 seconds displays as 1 day, 25 hours. The hour part should only show the hours left over after whole days, so the countdown reads correctly.

In the repeating countdown tick in UIGuildChallengeMain, each call decrements the shared counter GuildChallengeSingleton.Inst.m_BattleStartCounting and splits it into days, hours, minutes and seconds. L_Day is the counter divided by 60, 60 and 24. L_Minute and L_Second are reduced modulo 60, but L_Hour is the counter divided by 60 and 60 with no reduction. So the hour figure also contains the whole days that L_Day already counts. The comment above even documents this as intended, with the 1 day, 25 hours example. I want the hours reduced modulo 24, the same way minutes and seconds are bounded. I'll also rewrite the comment so its example gives 1 day, 1 hour, 1 minute and 1 second.

I could instead drop the day figure and keep total hours. But the label probably formats days separately, so reducing the hours fits what is already there. Under one day, the result is the same as today. A test should pin the boundaries: 86399 seconds gives 0 days and 23 hours, 86400 gives 1 day and 0 hours, and 90061 gives 1, 1, 1, 1.